The burger icon (≡) on the main screen should open a quick menu, and today that menu is missing or does not work end to end. A logged-in user should see the "ViaMilano Program" screen listing their tracked flights. Swiping a flight left and tapping Delete should remove it, both on screen and on the server. Each card should lead somewhere: a flight opens its detail screen, "Start chat" hands off outside the app, "Discover ViaMilano" opens the profile with points, "My purchases" opens the purchases list, and "Go to the shop" opens the shop page. A guest should see an empty-flights message, the programme web page, and a prompt to log in before seeing purchases.

The existing tests drive a simulated phone through `DeviceSession` against `server`. They log in with `LogIn` and assert on the rendered screen text, such as the rewards and dialog checks just above. Nothing yet covers what happens after tapping ≡ and then `@0`. Other parts of the project are probably being changed to build that quick-menu screen, so I want tests that fix its behaviour for both a logged-in user and a guest. The two cases differ in every card's outcome.

For the logged-in case I should not hard-code the ListView row of EK205, because row order depends on how trackings are seeded. Instead I pull the index out of the screen dump with a regex on the `[n] ... | EK205 |` line and swipe that row. After tapping Delete I check three things: EK205 is gone from the screen, AZ7040 is still listed (so the delete hit one row, not the whole list), and `server.State.Trackings` no longer holds an EK205 entry for owner "1001". That last check matters because a UI-only removal would let the flight come back. Each card then gets at least one check on where it lands: the screen header, the presence of `#point_txt`, the `purchasesListView`, the "outside Intent" handoff for chat, and the shop URL with `what=PARK` and a token. Between cards, except after the chat handoff, I press back, so the test also shows that the menu is still reachable afterwards.

The guest test uses the same card labels but expects different results: a `WebDetailActivity` page with the programme text, and the log-in dialog for purchases. The new server-state assertion uses xUnit's predicate overload of `Assert.DoesNotContain`. I am dropping `using System.Linq`, but I still need to confirm that no other line in this file relies on it.